A pdf image can currently only be built from ready-made raw data plus a width and height. Callers that hold a decoded BufferedImage need a direct way to turn it into a pdf image with RGB pixel data. When asked, the image's transparency should be kept as a soft mask, so translucent images do not come out with opaque backgrounds in reports.

Today PdfImage has a protected internal constructor that takes a byte array, a width and a height, so every caller must flatten pixels itself. I want a public constructor that takes the context, a BufferedImage and a withAlpha flag. I read the pixels once with getRGB over the full width and height. That gives packed ARGB in the default colour model whatever the image type is, so I need no special cases for indexed or gray images. I split each pixel into three bytes, red, green and blue, in that order. I take alpha with an unsigned shift by 24 so the sign bit does not leak into the value.

I only attach the alpha when withAlpha is set and at least one pixel is below 255. That way fully opaque images do not carry a pointless mask. I pass the alpha through SetData. I still need to check that SetData really makes it the soft mask, as the summary says. I set structParent to -1 as the existing constructor does. Tests should cover the byte order of the RGB data, that an opaque image gets no mask even with withAlpha set, that one translucent pixel produces a mask, and that withAlpha false never produces one.